The activity enumeration used by the infringement calculations now has PascalCase member names such as Drive and Standby. This file still refers to the old lowercase drive and standby members, so it no longer builds against the updated type, and neither does anything that depends on it. The calculations here need to use the current member names while keeping their results exactly as before: the previous week's driving sum, the per-activity totals, the longest continuous work, and the count of days with activity. Nothing should be recategorised.

This file totals activities by their type. The previous-week helper sums driving over the seven days before `dateLastWeek`, ending one day before it, by passing the drive member to `Duration`. The per-activity switch adds `available` to `act.Work`. Drive and `driveInsecure` both set `hasDrive` and add to `act.Drive`, and to `act.OutDrive` in the branch that applies. Standby and `driversingle` add to `act.Standby`. The continuous-work scan counts drive and `available`. The day counter counts days whose activities end inside the range and are drive, `available` or standby. Every one of these still names `enumActivity.drive` or `enumActivity.standby`, which the enum no longer has under those spellings.

I will switch those references to `Drive` and `Standby` and leave every condition, bound and switch arm as it is. The other files that change alongside this one already use `Drive`, `Standby`, `Work`, `Paus`, `Rest` and `None`, so this brings the file in line with them. I considered adding lowercase aliases to the enum so this file could stay untouched. I rejected that because it keeps two spellings alive. It would also break the switch here if both spellings ever appeared as case labels, since C# rejects duplicate case values.

This file still uses `available`, `driveInsecure` and `driversingle`. I need to check that they exist with those exact names, because they may have been renamed in the same pass. I should also check whether `Drive` and `Standby` keep the numeric values the old members had. If activity values are stored or read as integers anywhere, a change in value would quietly move data into the wrong bucket even though the code compiles. The remaining callers across the project also have to be updated before anything builds.

Tests should confirm that nothing changes. Drive and `driveInsecure` activities should both add to `act.Drive`. Standby and `driversingle` should both add to `act.Standby`. The last-week sum should give the same total for a fixed collection. The continuous-work scan should still ignore standby. The day counter should count a day that contains only a standby activity.